Several rules in the player still need tests that pin their behaviour. A Philips display message with no data bytes must format as just length, id and checksum. A reply read from the serial line must be taken whole, or not at all if it is cut short: a truncated frame must give empty data, not a partial value or an exception. A "like another day" exception that began yesterday must still judge status correctly where the followed day's last hour carries over. And an app programme that is on air must stay on air when the local zone is in summer time.

PhilipsMessage frames are hex strings: a length byte, an id, the data bytes, and a checksum. The checksum is the XOR of the earlier bytes, so "0418011D" validates and a lowercase or wrong-length variant does not. Nothing yet checks a message that carries only an id. With id 0x18 and no data, the frame should be "03181b". I add that to the existing validation test, because an empty payload is the case most likely to go wrong in length counting.

The serial reader, getFromSerialPort, is harder to test because it needs a real port. I plan a small helper. It starts a python script through Run.Start, waits with Run.Until for the script's link file, opens a SerialPort on that link with a 1000 ms ReadTimeout, reads one message, and then closes the port and stops the script whatever happens. The script probably sets up a pseudo-terminal and writes the hex pieces it is given. I pass the frame in pieces so the test covers the real risk: a reply that arrives in two chunks must be joined, so "050119" plus "021f" gives data "1902". If only "050119" ever arrives, the read times out and the data should be "". What the reader does on timeout today still needs a look to be sure it returns an empty message rather than throwing.

For schedules, the LikeDayTvException test already covers a day run like tomorrow. I am adding a harder case: an exception that started at yesterday's midnight and follows tomorrow, with the weekly grid on for a 25-hour window starting at (Today + 47) % 168. The modulo 168 keeps the window correct when it wraps past the end of the week. The window is all on, so the status must come out true however the carried-over last hour is mapped. It is a loose check, but it fails if the offset arithmetic points at the wrong day.

The app change is the important one. onAir used to take "now" as local seconds since 1970, so it was off by any change in the zone offset since 1970, such as summer time, from the UTC-based stamps that programmes are given. It also excluded the start second. The app and programme code now read the shared GalnonorTime timestamp and count from tstamp inclusive. To show that summer time no longer shifts the result, I set TZ to a zone that is in daylight time today: Madrid if Madrid is in summer time now, otherwise Sydney. I then clear the TimeZoneInfo cache and assert that the local zone really is in daylight time, so the test cannot pass for the wrong reason. Then "now.exe" must still be on air.

The TZ setting and the cache must be restored in a finally block, or later tests would run in the wrong zone. The serial helper must always close the port and stop the script, so that a failed assertion leaves no process or link behind.